In SetupBackButton.OnClick, the ReplacePanel fetched from BackButton is held in a variable called `component`. That name says nothing about what it is. Give it a descriptive name so the handler reads clearly, and keep its behaviour exactly as it is.

OnClick takes the ReplacePanel off BackButton with a cast, stores it in a local named `component`, and then copies five fields onto it: targetActivateMotionButton, targetDisabledPanel, targetDisabledPanelActivateMotionButton, targetDisabledButton and parentPanelToDisable. The logic is fine. The problem is that `component` is a vague name that hides the type the code depends on. I am renaming it to `replacePanel` in line with the same cleanup elsewhere, such as SpringToNextTableItem, where `component` becomes `springPanel`.

This is a rename only. I am leaving the cast and the non-generic GetComponent(typeof(...)) call as they are, even though GetComponent<ReplacePanel>() is an obvious alternative, so that behaviour stays identical. The code still does not check for a missing ReplacePanel, and that is unchanged. A test would click the button and check that all five fields on BackButton's ReplacePanel match the values on this SetupBackButton.